When the web service call that sends a bank-terminal bill or reloads an open bill fails with a lost connection (error number 2), the communication check that follows overwrites the original error. The caller then sees the check's result, often a success, instead of the failure. Separately, increasing an item's amount can bump several matching bill lines rather than only the first. The original error should reach the caller, and only one line should be increased.

In the bank-terminal path, after SetBillOpenDoBankTerminal fails with ErrNumber 2, the code assigns the result of CheckCommunication back into tmp_Err and then returns tmp_Err. So the caller gets the outcome of the connectivity check rather than the real failure. If the check succeeds, the operation looks successful even though the bill was never sent. The GetBillOpen path has the same overwrite, and there it also decides whether the ErrNumber == 10 branch runs. I'll keep awaiting CheckCommunication for its side effects (reconnect attempt and user message) but discard its return value, so tmp_Err keeps the web service error. I'm choosing that over merging the two errors, since the caller only needs the real failure. What CheckCommunication returns or shows when the check itself fails still needs a look, but it is not what should be propagated here.

In the amount-increase loop, once a matching item is found and BillItemAmountIncrease succeeds, the loop keeps going and can raise the amount on further matching lines. Adding a break after the successful increase limits it to the first match; failures still return early. Tests should cover three things: a simulated error 2 still returns a failed result with the original ErrNumber, the GetBillOpen path does not jump into the error 10 handling because of the check's result, and a bill with two matching items only has the first one increased.